Member-card amounts come out wrong after a card payment. The server sends points and balances in hundredths (1250 means 12.5), but the order is showing values a hundred times too small for points before, earned and after, and for the card balance before and after. Separately, a member-card payment that was pre-ordered but not yet charged can stay uncharged when the checkout window completes, and the order can still be marked paid. At completion, any such pending card payment should be charged. If that charge fails, the cashier should see the reason and the order should stay open.

After a successful card payment, `CardPay` copies `PrePoint`, `GiftPoint` and `AftPoint` from the result into the order. For cards that do have a gift result, it also copies that result's `PreAmount` and `AftAmount` into each card pay line. Every one of these values is divided by 10000 before `ToRound`, and the comment above the code says the server scales by 10000. The server actually sends hundredths, so every figure ends up a factor of 100 too small. I'll change the divisor to 100 at all five places and fix the comment to give 1250 → 12.5 as the example. These values feed receipts and member display, so the whole set has to be fixed together.

The second problem is the checkout window's completion path. It marks the order `已支付` without checking whether a card payment (pay `No` "02") is still `未付款`. Such a line exists when the cashier pre-orders a card payment and a voucher is issued, but the actual deduction never happens. I want completion to perform that deduction, without opening the card form. I'll add a static helper on `CardPayForm`. It finds the first pending "02" pay. If there isn't one, it returns success with an empty message. Otherwise it builds the form around the order, sets `_orderObject` explicitly, and calls the existing `CardPay` with that pay's `TradeVoucherNo`. I'm reusing `CardPay` so that result handling, point and balance updates and status changes stay in one place and aren't duplicated. Only one voucher is passed because pending card pays on an order share the same voucher. I should still check that assumption against how `AddCardPayType` assigns vouchers.

In the checkout window, the completion method calls the helper before it clears `_orderObject` and sets the order status. If the helper fails, it sets `_messageShown`, puts the message in `lblInfo` in red, and returns false. That leaves the order unpaid and the window open, so the cashier can retry or change the payment. If `CardPay` throws, it already returns "会员卡支付发生异常", so a failure always comes with a message to show.

Tests should check that a result with `PrePoint` 1250 gives 12.5, and likewise for gift points, after points and balances. They should also check three completion cases: an order with no pending card pay completes unchanged; a pending card pay gets charged and its status becomes `已付款`; and a failed charge shows the error and leaves the order status untouched.